The colour correction tool does not work on its own. Building the map of "from" and "to" colour rows and turning it into a model both rely on functions that only exist in the separate native light_native library. Without that library the tool cannot build its model, so correcting an image fails. I want the whole colour correction to run inside the application. It should build the map and model and apply them to every pixel. A sampled "from" colour should land exactly on its "to" colour, and colours far from any row should barely move.

Today oq, os, ot and ou in Module1 are DllImport declarations bound to mangled entry points in light_native, and ColorCorrectMap and ColorCorrectModel are opaque structs holding a single private int. Everything about the map's layout and how the model moves a pixel lives in that library. The tool's perform now needs to build a model from the valid text rows and push every pixel of the layer through it. That means the map, the model and the per-pixel step all have to exist on this side.

I'll keep the existing names and pointer signatures so the callers stay as they are, and give the two structs real fields. The map gets size, count and a ushort values buffer. The model gets count and a float points buffer. Module1 already has malloc and free helpers, so I allocate through those instead of switching to managed arrays. Managed arrays would force the pointer-typed signatures to change. oq reserves twelve bytes per row, which is six ushorts. os appends one row and silently drops anything past size, so it never writes outside the buffer. ot frees the values and then the map. I also need a matching ov to free a model's points and the model itself. The tool probably calls it when its cached model_ is cleared, but I still need to check that.

ou stores each row as six floats: the "from" red, green and blue, then the move toward the "to" colour. Storing the difference saves a subtraction per row for every pixel. The per-pixel step is inverse-square-distance weighting, and it has two twists. First, if a pixel sits exactly on a "from" colour, I take that row's move outright and stop, which avoids dividing by zero and makes the exact match land on its "to" colour. Second, the weight sum starts at 1/(16384²). This acts like a phantom row with zero move at that distance. Without it, a map with one row would shift every pixel in the image by the full move. With it, a colour about 16384 away gets roughly half the move and colours much farther away hardly change. The result is rounded with +0.5 and clamped to 0..65535.

The pixel code reads the RawLayerPixel as ushorts and assumes red, green and blue come first, in that order. I need to confirm that against the struct's field order. Float range looks fine: the largest squared distance is about 1.3e10, and its inverse and the tiny baseline both fit in float comfortably.

Edge cases: a map with no valid rows gives count zero. Then mr, mg and mb stay zero and each channel rounds back to its own value, so the image is unchanged. In that case ou calls malloc with zero bytes and ov later frees the result. I should check that Module1's malloc and free handle a zero size and a possibly null pointer. A map sized zero just ignores every os call.

A test should pin down several things. A pixel equal to a "from" colour becomes the "to" colour exactly. An empty model leaves pixels untouched. Moves that overshoot clamp to 0 and 65535. Rows past the map's size are dropped. A pixel far from the only row changes by only a small amount, while one near it moves most of the way.